On a site page with nested horizontal lists, if I start dragging an inner list and the outer list takes over the gesture, the page stops refreshing. Live values never update again until I tap something. Values should keep updating after any such drag ends.

Each nested RecyclerView's touch listener clears siteWidgets.ShouldUpdate on every touch action except Up. Only on Up does it save the horizontal offset into SavedConfigWidgetScrollPositions and set ShouldUpdate back to true. When the parent list intercepts a vertical drag, the child never gets Up. It gets Cancel, so ShouldUpdate stays false and refreshes are blocked for good.

The fix is to treat Cancel the same as Up in every listener that follows this pattern: the recyclerView, ValueRecyclerView and multivalueRecyclerView cases. Saving the offset on Cancel is fine, since the offset at that moment is still a valid scroll position. The XML comments need updating to say this.

The test drags each of the three lists in turn. After each drag it writes a new hour value to point 120 and waits for the page to show it, so any list that leaves updates blocked fails on its own. At the end it restores the value to 12.